The wizard steps for adding architects to a document, and the template wizard steps, no longer build against the current `IWizardable` contract in `Generic.UtilityForms`. That contract now passes the user's choices to `GetNextPanel` and expects every step to expose a cancel event, a launch-action event and a data check before Next. The architect search step should also look for architects explicitly. Until the steps match the contract, the project does not compile and neither wizard can be used. The steps should keep their current navigation and behaviour.

The second step of the architect wizard, `wizardArquitectoDeDocumento2`, declares `GetNextPanel()` with no parameters and always returns 4. It also lacks any `CancelWizard`, `LaunchMDIAccion` or `ComprobarDatos` members, so its `Implements IWizardable` no longer satisfies the interface. It sets `controlBusqueda.EntidadABuscar` to `TiposEntidadesBuscables.Colegiados` in three places: the constructor, `SetUserChoice`, and the visible branch of the visibility handler. I am switching all three to `Arquitectos`. That value is probably the intended entry for this search, or the one the enum now offers.

I am matching the new signature, `GetNextPanel(ByVal hChoices As Hashtable)`, and leaving the body as it is. This step has no branching, so it ignores `hChoices` and still returns 4. I could have kept a parameterless overload and added a separate implementing method, but a plain signature change is smaller and keeps one method per interface member. None of these steps has a reason to cancel the wizard or launch an MDI action. So they declare the two events and never raise them, and `ComprobarDatos` returns True so Next is never blocked. I put a short comment next to these members saying so, because a reader may otherwise expect a check to be missing.

The same stub block and signature change go into `wizardArquitectoDeDocumento4` and into the template steps `wizardPlantillas0` to `wizardPlantillas3`. Some of these had methods named like interface members without an `Implements` clause: `ChangeVisibility`, `GetName`, `GetNextPanel` and `GetPreviousPanel`. Those need the clause added, or the class is still incomplete. In `wizardArquitectoDeDocumento4` the `CacheBDCliente` reference is written without the namespace qualifier. `WizardPlantillas1` shows the mandatory-templates list in `View` mode rather than `Deleted`. Any other class that implements `IWizardable`, and any caller of `GetNextPanel`, probably needs a look too.

A test should check that each step's `GetNextPanel` returns its existing panel number for any hashtable, including an empty one. It should check that `ComprobarDatos` returns True. It should also check that after construction, `SetUserChoice`, and becoming visible, the search control targets `Arquitectos`. A build of the whole solution confirms the interface is fully implemented.